The validation rules code uses the short names CalibrationElement and VectorLayerElement, and these probably now clash with types of the same names in another namespace the file imports. The build must succeed, and validation must still check the real calibration and vector-layer documents.

This file brings in several OpenXml namespaces through using directives inside its namespace block, among them Packaging, Snapshot and VectorLayer, and uses calibration and vector-layer elements by their short names. The new package test uses both ImageVersion.CalibrationElement and ImageVersion.VectorLayerElement, which are probably the references from a version to its parts. If this file also imports ImageVersion, which I still need to confirm, an unqualified CalibrationElement or VectorLayerElement becomes ambiguous and the rules stop compiling.

I could fully qualify every use, or drop one of the namespace imports. Qualifying makes the rule code noisy. Dropping an import may break other names that rely on it. Two using aliases, placed next to the existing directives, take precedence over names brought in by namespace imports. They point the short names at the Calibration and VectorLayer document types and leave the rule bodies untouched. The test file settles the same clash the same way. I need to check whether any rule in this file actually means the ImageVersion reference types under these names; those uses would then need explicit qualification.

A test should confirm that the project builds. It should also confirm that a package written as in the new round-trip test, with a vector layer, a calibration part and a version referencing both, still validates without errors.